The chart-export styling helpers work correctly, but nearly every one first copies the chart, axis or worksheet it touches into a fresh dynamic local, or casts the field to dynamic inline, before setting a single Excel property. This repeats across many small methods and buries the few lines that matter. I want these helpers to act directly on the chart, axes and worksheet they hold, with no per-method copies or casts. The Excel property values they set must stay exactly the same.

Each helper does the same thing today. StyleLegend, TrimLegendEntries, ShowBlanksAsGaps and StyleTitle assign this.ch to a local dynamic chart, and CrossXAxisAtMinimum and CrossYAxisAtMinimum do the same with this.ax and this.ay. Elsewhere the helpers write ((dynamic)ay).ScaleType, and ResetColumnWidths copies ws into a dynamic sheet. The copies and casts only make sense if ch, ax, ay and ws are not already typed dynamic, probably object. So the real cause is the field declarations, and every caller pays for them. I would rather make those members dynamic once, where they are declared, than keep the indirection in each method. Typed interop would also be possible, but the code is written for late binding throughout. The ShowValueTitle comment says outright that these calls are late-bound.

The field declarations therefore still need a look and probably a change, or plain member access will not compile. Every helper that copies or casts these fields has to follow in the same pass. That includes the title-fragment ApplyColor methods that read scope.ch. Behaviour must not move. The legend position stays -4160 at font size 8, and blanks still display as 1. Both Crosses calls keep 4, and the ScaleType and TickLabelPosition constants are kept too. TrimLegendEntries keeps its (int) cast on LegendEntries().Count, because that value is still dynamic. It still deletes from the highest index while i is greater than dataCount, so nothing is removed when Count is at most dataCount.

Late binding also means a renamed or misspelled member shows up only at runtime. So a test should drive each helper against a real chart and read back the properties set. In particular, it should check that TrimLegendEntries leaves exactly dataCount entries when Count is larger and leaves them all when it is not.